The business layer for exchange orders still refers to the old `Sytaza` data-access library. The rest of the site is moving to the `Shove` library, which provides `DatabaseFactory.Factory`, `FieldCollect`, `FieldValueCollect` and `FactoryTranscation`. `Finance`, `User` and the service classes are moving too. If `ExchangeOrder` stays on `Sytaza`, it will not build against the new reference, and callers that pass a `Shove` factory will not match its constructor or its add methods. The class should compile and behave exactly as it does today, only on the new library.

Today `ExchangeOrder` imports `Sytaza.Database` and `Sytaza`. It types its `_factory` field, its constructor parameter and every local connection variable as `Sytaza.DatabaseFactory.Factory`. `AddExchangeOrder` and `AddExchangeDetail` take `Sytaza.DatabaseFactory.Factory.FieldCollect` and `FieldValueCollect`. Every method gets its working factory from `FactoryTranscation.OpenConnection(_factory, _isOpenTransaction)` and then works with a `long line` or a `DataTable dt` inside a try block.

The need comes from the wider migration. The other business and service classes I'm touching are moving from `Sytaza` to `Shove` with the same member names: `Shove.DatabaseFactory.Factory`, `Shove._Security.Encrypt.MD5`, `Shove._Convert.StrToLong` and `Shove.DatabaseFactory.FactoryTranscation`. Once the project points at `Shove`, every fully qualified `Sytaza.` reference here fails to resolve. Any caller that builds a `Shove` factory and hands it to `new ExchangeOrder(...)` would then hit a type mismatch.

I could add a namespace alias so `Sytaza` maps onto `Shove` and leave the body alone. I'd rather not. The sibling classes rename the qualified names directly, and an alias would keep a dead name alive and confuse the next reader. I'll rewrite each `Sytaza.DatabaseFactory...` reference as `Shove.DatabaseFactory...` and replace the two using lines with a single `using Shove;`. `using Sytaza.Database` has no `Shove.Database` counterpart in the other files, so I'll drop it rather than guess at one. The unqualified `FactoryTranscation` calls need to resolve through `using Shove;` as well. That should hold if `FactoryTranscation` sits where `Shove.DatabaseFactory.FactoryTranscation` puts it, but I should confirm it compiles. The `User` class adds `using Shove.DatabaseFactory;`, so an extra using might be needed here too.

The risks are in what the new library does, not in the renaming. I'm assuming `Shove.DatabaseFactory.Factory` exposes the same members these methods call, and that `OpenConnection` and its close counterpart keep the same transaction semantics. That includes the `_isOpenTransaction` flag and the constructor's fallback when `factory` is null. The renames across the other files suggest the API matches, but I'll still check any overloads the method bodies use. The null-factory branch in the constructor matters most, because it creates a default factory, and that creation presumably has to come from `Shove` now.

Other files have to move together. `ExchangeOrder` is a partial class, so any other part of it that still names `Sytaza` must change in the same step, or the public signatures will disagree. Every caller of `AddExchangeOrder` and `AddExchangeDetail` also has to build `Shove` field and value collections. The project reference itself has to switch from the `Sytaza` assembly to `Shove`. Once everything is done, a search of the solution for `Sytaza` should come back empty.

For testing, the build is the first check. Beyond that I'd like one test that creates an `ExchangeOrder` with a `Shove` factory and transactions turned on, adds an order and a detail, reads them back through `GetExchangeOrderByLineId` and `GetExchangeDetailByCondition`, and deletes the order with `DelExchangeOrder`. A second run should construct with a null factory, to pin down the default-connection path. Both runs should give the same `erMsg` and return values as before the switch.